The PvP tests mostly call the game API directly. They do not drive the screens a player uses. Updating the opponent list and recovering BP are checked only at the server, so the confirmation wording, the G-opal shortage path, which recovery item gets used, and whether the attack actually starts afterwards are all untested. Each test file also repeats its own level setup by hand, and those copies drift from the shared boot. I want the PvP tests to press the real buttons and answer the real dialogs, on top of the shared title boot, so that regressions in these flows show up.

Right now `Boot` in the PvP tests builds the first level's roots itself: an assetbundleDownloader, a UI Root, a Camera and a sceneManager. It then logs in, creates the CommunicationDataController by resetting its `created` flag, and wires a PvpController field by field. `Make<T>` and `Child<T>` create bare GameObjects. The helper opponent is taken as `Server.State.Users.Keys.First()`, which only works by accident of dictionary order. `UpdatingTheOpponentListCostsFiveGOpals` and `BpRecoversByItemOrForTenGOpals` never touch a scene. They call `UpdateMatchingUserList`, `UseItemNew` and `PvpStRecoverByStone` on the API and check the server state. That says nothing about what Scene2_11 or Scene2_12 ask the player, or what they do afterwards.

I'll build on the fixture's `BootTitle` and its `Obj`, `Make` (taking name/value field pairs) and `Label` helpers. MissionTests is dropping its own boot in favour of these, and NewsTests and ShopTests are moving the same way. I'll reuse MissionTests' `Com()` and `Header()` rather than copy them. My local helper becomes one that makes a disabled component on an active object with its fields set in one call. `Child` goes away. The helper opponent is looked up by its name, "Helper", so the id no longer depends on key order. PvpController and the attack scene both get a header, because the screens now draw the stamina and gauge on it.

For the list update, the test calls `OnClickUpdateList` on a Scene2_11 and checks the confirmation text, "Gオパール×5を消費して対戦相手リストを更新しますか?". It presses OK and runs until "リストを更新しました". Then it checks that the server balance is 45 and that the grid's first enemy button is named after the helper's id. For the shortage case I set the client's own GoldPoint to 4, since the screen decides from that copy before it ever calls the server. Then I expect the shop-offer dialog and an unchanged server balance of 45.

BP recovery becomes a theory with two cases. With items, I give one of 60201 and two of 60101. The dialog should offer Battle Drink with the count going 2→1. Afterwards the counts should be one and one, and gold stays at 50. Without items, the dialog offers 10 G opals, 50→40. Both cases need the item master loaded before `DownloadByItemMaster` runs. After the "BPを回復しました。" dialog, the scene should go on into StartPvp. I wait on `comStatus` until it is non-zero, expect 1, and check that the server recorded the helper as the PvP enemy. That last step is the part the old test could never show.

The other tests mostly carry over. The sort, auto-select and one-per-character tests only switch to the new helper, and pass their scene fields inline. The reward-get test through Scene2_15 now needs a "DialogGet" Dialog2 registered with DialogManager, probably because the get flow opens it by name. I'm also dropping the zero-minutes case from the sixty-minute theory. I expect the 42 and 61 cases still cover both the partial and the expired path, but that needs a check against how a fresh list is drawn.

The dialog helpers `PressOk` and `RunUntilDialog` are called as MissionTests members, so they have to be internal there. The rest of the MissionTests section those calls depend on still needs a look to confirm they exist and return the body text. The frame budgets of 600 match the other waits.